The holiday list window only ever shows the public holidays. The data layer already keeps a separate list of special days, but users have no window in which to see it or to add and remove entries. The Data menu should gain an entry named "Besondere Tage". It should open a list window like the holiday list, titled "Besondere Tage", that shows the special days for the chosen year. Creating and deleting entries should work the same way as for holidays, and should affect only the special days, never the holidays. A holiday list and a special-days list should be able to be open at the same time.

Today `FeiertagsListenFenster` is tied to `DataContainer.Instance.Feiertage` in three places. The constructor subscribes `feiertage_Changed` to that list's `DataListChanged`. The fill routine iterates over it to rebuild `dataGridView1` for `_feierJahr`. `FeiertagsListenFenster_FormClosing` unsubscribes again. Creating an entry opens a parameterless `FeiertagsDialog`, and deleting one calls `DataHelper.DeleteFeiertag`. The window can therefore only ever show and edit holidays, even though `DataContainer.Instance.SpecialDays` also holds `Feiertag`-shaped entries.

The grid, the year chooser, the column handling and the date computation through `FeiertagsDatum` all apply to special days without change. So I would rather not copy the form or derive from it. I'll pass a flag into the constructor and keep it in a readonly `_specialDays` field. A private `Liste` property returns whichever list the window belongs to, and every place that named `Feiertage` directly goes through it. Because the field is readonly, subscribe and unsubscribe always reach the same list. The parameterless constructor chains to `false`, so the designer and existing callers still get the holiday window. When the flag is set, I assign `Text = "Besondere Tage"` after `InitializeComponent`, so it overrides the designer title.

Create and delete differ per list. The dialog needs to know which list it adds to, so it is constructed as `FeiertagsDialog(_specialDays)`. That constructor still needs to be written. Deletion branches to a `DataHelper.DeleteSpecialDay`, which also has to be added. It probably needs its own confirmation setting, so that it doesn't reuse the holiday prompt. Both actions keep the existing `RegistrationInfo.IsExtraVersion` condition unchanged. The saved column layout still goes through `Settings.Default.ColsFeiertage`, so the two windows share it. That seems acceptable for now.

The MDI parent needs a new `DataListType.SpecialDayList`, a menu item for it, and a change to how it opens the window. A lookup by window type alone would bring up the holiday window when the user asks for special days, and the other way round. So the window exposes its flag as a public `SpecialDays` property. The parent can then match an open, undisposed child on both type and flag, and create a new one only when there is no match. That is what allows both windows to be open at once.

A test should open the window through `SpecialDayList` and check that the title is "Besondere Tage". It should also check that the grid shows the seeded special days and not the holidays. It then drives the modal dialog, for example with a timer that fills in the name and presses OK. After that it asserts three things: the new entry is a `SpecialDay` in `DataContainer.Instance.SpecialDays`, it appears as a row tag, and the special-days file on disk contains it. Finally it deletes that row with confirmation turned off. It then checks that the entry is gone from the list, the row count is back to where it was, and the file no longer contains the name. This shows that the change notification and the persistence follow the special-days list.